In the refiner loop, the timers for the review and revision stages use the local names `phaseStarted` and `phaseStarted2`. These names don't say which stage each one times, and the "2" suffix makes the pair easy to mix up. Rename them so each clearly belongs to its stage, with no change in behaviour.

Each stage of a refinement step reads `sw.Elapsed.TotalSeconds` into a local before calling `StreamAsync`. Afterwards it subtracts that value to fill `step.ReviewSeconds` or `step.ReviseSeconds`. The review stage stores its start in `phaseStarted`, and the revision stage later uses `phaseStarted2`. The second name probably exists only because the first was already in scope. Someone editing the revise block could grab `phaseStarted` by mistake, and the compiler would accept it silently, because both are doubles in the same method. That would inflate `ReviseSeconds` with the review time.

I'll name the locals `reviewStarted` and `reviseStarted` to match the `Review*` and `Revise*` fields on `step` that they feed. I considered a small timing helper or scoping each stage in its own block, but for two call sites that is more churn than the problem warrants. The stopwatch logic, the token accounting into `log.Tokens`, and the callbacks all stay the same. No other file is touched. No new test is needed, since behaviour is unchanged, but existing tests on per-stage seconds should still pass.